In the take-over registration flow of the new world, pressing Back on the castle-location screen should ask before going back to the take-over confirmation, not leave straight away. The test for this flow should cover that prompt and what happens when the player declines it, so the behaviour stays pinned.

The test TakeOverWorldRegistersWithTheTakenOverWorld walks a player who played World 1 before its split through the flow. It taps rightButton to reach TakeOverUserRegistration, waits for direction_info.php and the locationRandom button, and then picks locationOuterSouthWest straight away. Nothing checks what backButton does on that location screen. The wanted behaviour is a question before going back to the confirmation, so the test needs a step for it. I am putting the check inside this test, at the point where the location screen is already up, rather than writing a new test that repeats the whole take-over setup.

The step taps backButton and asserts that the screen dump contains the BackToTakeOverConfirmation message. It then taps leftButton to decline. Declining matters: the test then goes on to tap locationOuterSouthWest/button on the same screen. If the decline did not keep the player there, that tap would fail; if Back left without asking, the check for the BackToTakeOverConfirmation message would fail first. The summary comment also has to say that Back asks first.